The number-of-frames and early-warning panel for L1 updates works, but its code is harder to read than it needs to be. The constructor's guard flag has a name that does not match its purpose. Redundant decimal temporaries, casts and `? true : false` expressions hide simple logic. I want this control tidied so its intent is obvious at a glance, in line with the cleanup going on across the other C2 controls. Nothing a user sees should change: the same frame range, the same Ews enabling rule, and the same values read and written.

The constructor of L1UpdateParamsControl wraps its setup in try/finally. It sets a flag to true once UserInit returns and calls base.Dispose(true) in the finally block if the flag is still false. That flag is called bLayoutSuspended, but it does not track layout at all. It records whether construction finished. I will rename it bConstructed and test it with a plain negation, so the cleanup-on-failure reads as intended. The C2Version setter enables chbEws only for tC2Version.v1_3_1, but it does so through a ternary that returns true or false. The comparison already gives that result, so I will assign it directly.

UserInit creates max, then copies max and min into max_frames and min_frames with decimal casts before passing them to nudNumFrames.Init. Those copies add nothing, because max is already decimal. Since min can be passed where a decimal is expected, it converts implicitly. I will pass min and max straight through. The local named init goes into Init's first argument. I read that argument as the increment, but I will check Init's signature before renaming the local, because a wrong name would be worse than the current one. SetL1Updates and GetL1Updates each stage the value in a local nd before SetValue or Decimal.ToInt32. I will inline both. In the validation handler, the (Decimal) casts on min and max go away for the same reason, while the cast on e.Value stays.

I am deliberately not reorganising anything beyond this. The bounds checks, the event wiring, the slice-grid calls and the comments that explain them stay as they are. The goal is a change that a reviewer can confirm preserves behaviour line by line. The sibling controls are getting the same treatment: a getter loses its temporary, ternaries become negations, and temp variables get meaningful names. This file should match them.

A test should pin down the behaviour that must not move. First, chbEws is enabled for v1_3_1 and disabled for every other version, and the stored Ews value survives either way. Second, NumFrames round-trips through SetL1Updates and GetL1Updates. Third, the validation handler keeps a strict comparison against min and an inclusive comparison against Int32.MaxValue, so the largest value is accepted and zero and negatives are rejected. Finally, the spinner is still initialised with the same range arguments it had before.